The game-specific components are cluttered with casts that do nothing, such as casting `upperNode` and `bottomNode` to `Node` before setting `DrawOrder`. They add noise, hide the real types and make the code harder to read and maintain. They should go, with behaviour unchanged.

In this file, the egg-holder fly sequence sets `upperNode.DrawOrder` relative to `bottomNode.DrawOrder` in two places. One sets it one above the bottom node before the "flyAnim" event. The other sets it one below after the holder is reset to "default". Both access through an explicit `(Node)` cast. The cast adds nothing if the variables are already typed as `Node`, or as something that exposes `DrawOrder` directly. I still need to check their declared types to confirm the cast truly is redundant and not a conversion or a choice between members.

The same cleanup runs across the other components: `(IContentManager)null`, `(IFramePulse)game`, `(GameComponent)iconNode`, `(BaseNode)...GameNode` and similar all go. The pattern is the same each time: drop the cast only where the expression already has a type that provides the member or converts implicitly. Where removing a cast would change overload resolution, for example a `null` argument to a constructor, or the type of a conditional expression, I must check that it still compiles to the same call. The code should build without new errors. The draw-order swap around the fly animation should behave exactly as before.